When the portal asks to download a recording, the task is queued correctly under the Sound folder, with the recording's name and its cloud disk path. The transfer list never actually fetches it, though: starting that download does not seem to find where the file lives. Users see a recording entry that does not complete. Recording downloads should behave like ordinary cloud disk downloads, so the file is fetched from its cloud disk path and written to the local Sound folder. There should also be a test that covers the whole trip, not only the queuing.

Today test C8 only checks the queuing side. With the default download folder set, the portal's recording request produces a single DownloadTask. Its FileName is "Sound" plus the separator plus "call 1.amr", and its RelativePath is "/Hicloud/devA/media/recording/r1.amr". Nothing shows what happens once DownloadViewModel takes that task. The recording task probably carries the OrignDownload download type. In the download-type enum, OrignDownload currently sits as its own value in the caller region, apart from CloudDiskDownload. So any lookup keyed on CloudDiskDownload, the one that turns a cloud disk path into an address, probably never matches it. That still needs a look in DownloadViewModel, but it fits a task that queues fine and never arrives.

The RelativePath is a plain cloud disk path, resolved the way GetSoundUrl resolves it. So the smallest fix is to make OrignDownload an alias of CloudDiskDownload rather than a separate value. I want to avoid a new branch in DownloadViewModel that repeats the cloud disk lookup. Every switch or comparison on CloudDiskDownload then covers recordings automatically, and the name stays for callers that use it. The risk is code that relied on OrignDownload being distinct, for example a switch with both labels, which would stop compiling. I need to search for that. In a sibling enum, CoverType also becomes an alias, here of ContinuousCover, in the same alias style.

The test should sign in a user first (JobSetup.SignIn). It then places random bytes on the server at the task's RelativePath and points DownLoadFolder at the test folder. It initialises TaskManager<DownloadTask> with the configured thread count and starts a DownloadViewModel on the task. It waits for the task to reach Successed or Error, and asserts Successed, with the view model's exception and message in the failure text. Finally it compares the file at LocalPath byte for byte. The finally block must UnInit the task manager and restore the old DownLoadFolder along with the existing settings, so other tests are not affected.